The game-session code is harder to read than it should be. Argument checks go through a type alias named just `_`. The launch-failure reason type appears under an alias, `BssStartPcGameReportedFailureReason`, that differs from its real name. The session's identifier field is called `_guid` rather than anything saying what it identifies. Several locals have vague names: `castedSessionToken`, `scopeWithAccount`, `value`. I want these names to say what they hold, so reviewers and newcomers can follow launch and stop handling. Behaviour must not change at all.

The session scope constructor validates each dependency except `accountsModule` with `_.NotNull` and `_.NotEmpty`. Here `_` is a using alias for `Google.Hpe.Utils.Require`. It looks like a discard, and it hides that these calls are argument guards. The failure-reason enum is also reached through an alias, `BssStartPcGameReportedFailureReason`, which points at `LaunchPcGameFailureReasonWrapper`. So a reader searching for the wrapper type does not find `MarkLaunchFailed` or the `LauncherFailedInvalidationReason` record. None of this is a bug. It is naming debt that makes the launch path slower to understand.

I plan to drop both aliases and write the real names: `Require.NotNull`, `Require.NotEmpty`, and `LaunchPcGameFailureReasonWrapper.Types.LaunchPcGameFailureReason`. I considered renaming the aliases to something clearer. An alias, though, only adds a second name for a type the codebase already knows, so naming the type directly is simpler. Once the aliases are gone, `Require` and `LaunchPcGameFailureReasonWrapper` must still resolve. I still need to check that the file imports `Google.Hpe.Utils` and `Google.Hpe.Service.AppSession`, and add those usings if it does not.

The field `_guid` becomes `_sessionId`, because it is the identifier passed along with the client state details when the launch is recorded. I am leaving the constructor parameter as `guid`. Renaming it would reach into the factory and anything that passes it by name, and that is wider than this cleanup needs. The local `castedSessionToken` is misleading, since nothing is cast. It holds the full `--g_session_token=...` switch, so `sessionTokenArgument` fits better. How the arguments are put together stays the same. When `_arguments` is null or empty, the switch is the whole argument string. Otherwise it goes after the extra arguments with one space between, as the existing comment describes.

In the class that tracks scopes by package name, two `out` variables get the same treatment. The `scopeWithAccount` from `TryGetValue` on the launch path becomes `existingScope`, since that branch is the dedupe case that reuses a session already running. The `value` from `TryRemove` on the stop path becomes `sessionScope`. The locking, the dedupe event, the order of removal before `StopGameAsync`, and the false return for a second stop all stay as they are.

The edge cases are about keeping behaviour identical, not new logic. Every guard call must keep the same argument, especially `NotEmpty` on `executablePath`. `accountController` must still be checked before `GetAccountRecorderLogger` and `accountsModule.GetAccountScope(accountController.Email)` use it. A slip while rewriting these lines could quietly drop or reorder a check. I will also search the rest of the project for `_guid` or either alias, in case partial classes or other files use them, and probably tidy any I find the same way.

The compiler will catch most mistakes here, but tests should lock down what must not move. One test should check the launched argument string with and without extra arguments. Another should check that a null dependency or an empty executable path still makes the constructor throw. A third should check that a failed launch still carries the right `LaunchPcGameFailureReason` through `LauncherFailedInvalidationReason` to the failure event. For the manager, I want to confirm that a second launch for the same package reuses the existing scope, and that a second stop returns false.